A culvert alternative cannot be tied to the culvert definition it belongs to through its own domain object. Callers have no clean way to set that parent definition. That association is needed so alternatives can be linked to their definition and navigated consistently.

This domain class already has one-line setters that write straight to the payload. Examples are SetLrfdSpecificationEdition and SetLrfrSpecificationEdition, which store a specification edition GUID and tolerate null. Nothing yet sets the owning culvert definition. The doc comment I'm writing describes the new member as making the definition "the one this alternative is of", so the class is probably the culvert alternative. The link to a DoCulvertDef goes through a reference keyed "CulvertDefId". I'll route it through the base class's SetReference with that key instead of writing a payload field directly. I expect the reference machinery to keep the id and any cached object in step, though I still need to check how SetReference handles a null definition.

The member name SsolmeVanDef is unusual. Its meaning is unclear from the code, so I'll document its purpose with a summary comment. Call sites in other files, such as wherever alternatives are created under a definition, will need updating to use it. A test should check three things: that after the call the alternative resolves to the same DoCulvertDef, that the "CulvertDefId" key holds that definition's id, and what passing null does.